The field in FrmTabStatUnic that holds the extra height removed from pnlMain on the first layout pass is called `first`. The name does not say what it stores, and it reads like a boolean flag. I'd like it renamed to something descriptive, in the Italian naming used nearby, so the layout code is easier to follow. Behaviour should stay exactly the same.

Today `first` is an int that starts at 100. In the resize code it is subtracted from the pnlMain height adjustment (altezzaPrecedente − altezzaPulsanti − first) and then set to 0. The effect is a one-time 100 px reduction on the first pass. The summary comment already explains this, but the name suggests a "first time" boolean rather than an amount of pixels. I'll rename it to `riduzioneIniziale`, which matches the Italian identifiers around it (altezzaPulsanti, altezzaPrecedente) and says that it is a reduction. I considered turning it into a bool plus a constant, but that would change how the code is structured, and I want a pure rename.

The field is private, so I only need to update the declaration and the two uses inside the try block. The doc comment still fits as written. The comment mentions FrmTabStatUnic_ResizeEnd, which probably needs a quick look to see whether it refers to the field. Nothing about the behaviour changes, so no new test is needed beyond checking that the first layout still shrinks pnlMain by 100 px and later passes do not.